Autosuggest list responses come back as broken XML whenever an item's text or value contains a character with special meaning in XML, such as the ampersand in "R&D". The client cannot parse the listdata element, so the suggestion list fails for these entries. Item texts and values should come through intact: "R&D" should arrive as "R&amp;D" and read back as "R&D", in both the plain list form and the text|value form.

The render code writes each ListItem straight into the listdata element. In the text/value form it joins Text, TextValueDelimiter and Value, with ItemDelimiter between items. In the plain form it writes Text alone. Nothing is escaped, so an "&" or "<" in an item goes into the XML as-is and the document is malformed. That is the whole cause. The delimiters are fine because they are plain characters.

I will pass every Text and Value through SecurityElement.Escape at each write in both loops. It replaces exactly the five characters XML reserves with their entities, which is what an element's text content needs. System.Web is already imported, so HttpUtility.HtmlEncode is an option, but it targets HTML rather than XML. Wrapping the content in CDATA would also work until an item contains "]]>". Escaped text can now hold a semicolon, as in "&amp;", and ";" is the item delimiter in the example. This is probably fine because an XML parser turns entities back into characters before the client splits on delimiters, but I want to check the client script to be sure. I should also check the code that chooses between the plain and paired form. It should compare raw text with raw value, not escaped strings, but I believe it runs before this output and is unaffected. The comment on the paired branch should say that texts and values are escaped.

The test should pin the plain form with an escaped item. The ListPlain.aspx page needs an "R&D" item, whose text equals its value so the plain form still applies. The expected ending becomes "x;y;z;R&amp;D".